The Upload wrapper's GetMyHashCode, LookupObject and Dispose carry needless ceremony. They use temporary locals, null-initialise a variable that is reassigned straight away, and box the int hash code into an object variable by hand. Simplify them to match the other wrappers. Lookup and removal behaviour must stay the same.

Right now GetMyHashCode copies m_myHashCode into a local and then returns it. LookupObject declares an object key, sets both key and retval to null, then assigns the boxed hashCode to key before indexing m_objects under m_lockObject. Dispose does the same boxing dance before calling m_objects.Remove. None of this changes behaviour. Passing the int straight to the indexer or to Remove boxes it implicitly, and boxed ints compare by value in the hashtable, so the entry is still found. I'm doing the same cleanup across the sibling wrappers (SFtp, Mht, Http, Socket, SocksProxy, Ftp2) so they all read alike.

I'm keeping the explicit Monitor.Enter/Exit pairs and the existing comments rather than switching to a lock block. That way the locking structure stays exactly as it is. A test should register an Upload, confirm LookupObject returns it by its hash code, then Dispose it and confirm LookupObject returns null.